When overlapping ranges are merged, the result loses whatever extra information the first range of each merged group carries; only its installation, ID, recording flag, start and stop survive. Merged ranges should keep everything from every range that went into them.

In the merge loop, a new accumulator `r` is started in two places: for the first element, and whenever the next range no longer intersects within `tolerance + 1`. Each time it is built from `InstallationID`, `ID`, `IsRecording`, `Start` and `Stop` only. Later ranges that intersect are folded in by the branch between those two points, probably through `Combine` or similar. So anything `Combine` carries beyond those five fields comes from every range in a group except the one that started it.

I still want a fresh copy rather than using `c` itself, so that later merges do not change objects in the caller's list. I will call `Combine(c)` on that new instance. This relies on `Combine` returning the range, and that still needs a check. Since the copy already has `c`'s bounds, combining with itself should leave `Start` and `Stop` as they are. I also need to confirm that `Combine` does not double-count anything when it meets its own data. A test should merge groups whose first range carries such data, and should cover a single-range list.